The main window no longer builds against the text-to-speech service. Every announcement it makes passes a flag telling the service that the message must take precedence over whatever is being spoken. That includes the welcome message, "where am I", shortcut help, contextual help, speed changes, scanner status, screen changes and the save/print/import warnings. The service no longer accepts that flag under its old name. The window should build again, and each of these announcements should still take precedence, so a blind user hears the response to their action right away instead of after queued speech.

Right now MainWindow calls `_ttsService.SpeakAsync(text, flush: true)` everywhere it speaks. These calls cover the opening-scan and opening-import notices, the "where am I" answer built from the `WhereAmI_Prefix` string and the screen name, and the shortcuts help joined from its parts. They also cover the TTS speed confirmation after `ScheduleSaveSettings()`, the contextual help text, the startup welcome guarded by `_welcomeMessageSpoken`, and the scanner not-found/connected/disconnected messages. The rest are the screen-change announcement, the "no document" and "no Braille printer configured" warnings, and the shared-exit text. Every call uses the named argument `flush`, and every one passes true.

The TTS service now names this precedence argument `isPriority`, so any call site still using the old name fails to compile. This is a named-argument mismatch, not a positional one, so changing the name is enough. The value stays true everywhere, because all these announcements respond directly to something the user did or to a change in state they must hear at once.

I could add an overload or a second parameter called `flush` on the service to keep old callers working. I'd rather not. Two names for one idea would leave people unsure which one to use, and a compatibility shim for a private app-level service adds nothing. Renaming every call here keeps the window in line with the single name the service uses. Dropping the named argument and passing `true` positionally would also compile, but it would hide at the call site why the message jumps the queue. Keeping the name makes that intent easy to read.

Before I assume the rename is purely cosmetic, I need to check what `isPriority: true` actually does inside the service. I need to know whether it still cuts off the current utterance and clears the queue the way `flush` did, or whether it only moves the message ahead without interrupting. That matters most for the calls with no explicit `_ttsService.Stop()` before them, like the welcome message and the scanner status. The contextual help and the screen-change announcement already call `Stop()` first, so their behaviour doesn't depend on this. The fire-and-forget calls (`_ = _ttsService.SpeakAsync(...)`) for opening scan and import run just before `ContentFrame.Navigate`. If the new view speaks on load, I need to check whether its speech competes with these priority messages or replaces them.

This file is probably not the only place that passes `flush:`. Other views, view models and services that use the same TTS service likely need the same rename, so I'll search the whole solution for `flush:` instead of trusting that this window is the last one. The neighbouring work in this batch is unrelated but fits the same goal of getting a clean build. It includes moving `ThemeChanged` and `CurrentAppTheme` into a XAML-free partial of `App`, and aliasing `DispatcherQueue` to the WinAppSDK type to avoid the clash with Windows.System.

To pin this down, the first check is that the project compiles with no remaining `flush:` call sites. For behaviour, a test with a fake TTS service should record calls and confirm that each of these paths reaches `SpeakAsync` with the priority flag set. The paths to cover are the welcome, "where am I", speed change, scanner connect/disconnect, screen change and the no-document save/print warnings. The test should also confirm that the help and screen-change paths still call `Stop()` before speaking. By hand, I'd trigger "where am I" while a long text is being read and confirm the answer is heard at once, not after the reading finishes.